The GetOwnedElementDontCareImpl helper in the ELContainerAble implementation section is indented with spaces, while the surrounding members use tabs. The mismatch looks ragged in editors and adds noise to diffs. It should match the tab indentation around it, with no change in behaviour.

Right now GetOwnedElementDontCareImpl<T> and its comment are indented with four spaces, and its body with six. The empty method body above it and the closing brace of the ELContainerAble section use tabs. The method itself is correct. It forwards to GetOwnedElementImpl<T> with a null kind filter and passes the behaviour flags through. I keep the signature, the where T : ELContAsgnAble constraint, the comment text and the call exactly as they are. Only the leading whitespace changes to tabs at the same nesting depth as its neighbours.

I am not going to reformat the whole file. The rest of this section already uses tabs, so a broader sweep would only churn history. Other files probably get the same kind of whitespace normalisation separately, each toward its own local style. No test can tell the difference. The only check is that the build still compiles and that a whitespace-insensitive comparison shows no change.